Across the UI and DORLABEX code, calls such as Instantiate, Find, FindObject and AddComponent are wrapped in casts (`as GameObject`, `(GameObject)`, `(AnimationType)`, `(bool)`) that the result type does not need. The noise hides intent and can mask real type mismatches. Remove these casts without changing behaviour.

In this file the boss icon is built with `GameObject.Instantiate( mModeDef.PrefabList[area_index] ) as UnityEngine.GameObject`. The element type of PrefabList is not visible at this line. The sibling bonus-graph code already treats its entries as prefabs and instantiates them into GameObject locals. The same `as` pattern appears there and on GameObject.Find, and elsewhere there are hard casts on Instantiate, FindObject, _CreateAnimation<AnimationType>, AddComponent<AnimationType> and IsPlaying. My working assumption is that PrefabList holds GameObject. Then the generic Instantiate<T> overload already returns GameObject, and the `as` does nothing. I need to confirm that element type before dropping the cast, because if it were a plain Object the code would stop compiling.

There is a more important difference between the two cast styles. With `as`, a wrong type quietly becomes null, and the next line, `icon_object.FindObject("Icon")`, would throw with no useful message. With the cast gone, the compiler checks the type instead. I am deliberately not swapping `as` for an explicit cast, since either one leaves the noise in place.

For a test, a boss icon should still appear for each area value. It should be named "BossIcon", and its "Icon" child should have its Animator enabled. Keeping area_index and the mBossMap key unchanged is enough to cover that.